The settings writer carries small naming clutter that makes it harder to read. WriteArrayListItems copies its parameter into a redundant local before using it, and the colour case uses the vague name col1. I want the code cleaned up so that it reads plainly, with the written XML and all behaviour left exactly as it is.

In WriteArrayListItems, the code assigns arrLst to a local ArrayList named arr. After that it reads the count, the type of the first element and each item through arr. The alias adds nothing, because ArrayList is a reference type and the local points at the same list. I will use arrLst directly and drop the local. The early return when the count is zero stays, so an empty list still writes no ArrayList element. The Type attribute is still taken from element 0 only, and the loop bound is unchanged. In the Color case, I rename col1 to color. The value written is still the ARGB integer as a string.

This is purely a readability change. It fits the other tidy-ups going on nearby, such as the crossed menu variable names and the misspelled orgFileNmae. Nothing outside its own method refers to either local, so no callers need to change.

A round-trip test is enough to pin the behaviour. It should check that a populated ArrayList and a Color serialize to the same XML as before, and that an empty list still emits nothing.